Reading the first user in getFirstUser leaves users.dat open whenever it succeeds and also when reading fails. Changing the shown image in pictureBox1 never frees the previous bitmap. Over a long session on a small device these file handles and GDI images pile up. Both should be released.

Right now getFirstUser builds a StreamReader over pdb.getDbDir("users.dat") as a local inside the try block and reads it through Peek until it runs out. Nothing ever closes it, not after a good read and not when the catch returns at.NO_USER. The handle probably stays held until the reader is finalized, which could get in the way of code that later writes users.dat. So I'll declare the reader before the try as null and close it at the end of the try. In the catch I'll close it only if it isn't null, because the constructor itself can throw. A using block would be tidier, but moving the declaration keeps the catch's return the same.

The image setter gives pictureBox1.Image a new Bitmap taken from a manifest resource stream and just drops the old one. I'll keep a reference to the old image, assign the new one, and then dispose the old one. I dispose after assigning so the control never holds a disposed image while it paints. The null check covers the first call. A test should check that users.dat can be opened for writing again after getFirstUser runs, on both the good-read path and the path that ends in the catch.